The combined bending-and-tension equation panel, and its bending-and-compression sibling, render their LaTeX equations through the static `EquationImageFactory.GetEquationsAsImage` entry point. That entry point now delegates to the shared WPF equation generator, and it takes the font as a parameter called `fontName`. These panels still pass the font under a different argument name, so they no longer compile. All equation images in these panels (stresses, resistances and utilisation) should build and render again in Segoe UI, with no change to what is displayed.

Right now this control builds several equation images. For the y bending axis it builds the bending stress, design resistance and Eq 6.17 utilisation images, and for the z axis it builds the matching stress, resistance and Eq 6.18 images. Each axis block sits inside its own branch. After those branches it always builds the axial stress image `SigmaC0dImage` and the resistance image `Resistance0Image`. Every image comes from the same call: the model's `GetEquationLatexStringWithResults` with a unit converter, passed to `EquationImageFactory.GetEquationsAsImage` with `fontFamily: "Segoe UI"` as a named argument. Nothing else in these methods uses the font.

The factory in `EvmeLia.Migradoc.Library.Factories` is now a thin static wrapper. It creates an `EquationGenerator` from the shared WPF library and forwards `equation`, `Quality` and `fontName`. Its signature is `(string equation, double Quality = 15, string fontName = "Segoe UI")`. A named argument has to match the parameter name exactly, so every `fontFamily:` call stops compiling. That is the whole cause. The equation strings, converters and target images are fine.

I could rewrite these call sites in a few ways. I could pass the font positionally, but then I would have to supply `Quality` as well, and that bakes the number 15 into a dozen UI call sites. I could drop the argument, since the default is already "Segoe UI". That would be correct today, but it would quietly change the meaning of these calls if the default ever moved, and the panels clearly mean to pin the font. I could also add a second factory overload that accepts `fontFamily`. That keeps two spellings of the same option alive for no benefit. Renaming the named argument to `fontName` keeps each call explicit, keeps `Quality` at its default, and changes nothing else. It is a purely mechanical edit.

The same edit applies to `CombinedBendingCompressionLinearSummationEquationUC`. That control has the same bending and axial rows plus a single `UtilizationImage`. While I am in it, I will drop its `using` for the EN1993 buckling namespace, which that file probably no longer needs. I will search the solution for any other `GetEquationsAsImage(... fontFamily:` callers, because other equation user controls probably share the pattern and will fail the build the same way. The factory's XML summary already says the equation views call it, so it is meant to be the single entry point.

There are a few edge cases. The branches that skip an unloaded bending axis must keep their conditions exactly as they are. The always-rendered axial rows must stay unconditional. The tooltips are assigned right after their images in this file, and that ordering should not move. The casts to `Eq_SigmaNEd` for the axial stress stay as written. None of this touches units or LaTeX content, so rendered output should match what was intended before.

For checking, the first bar is that the solution compiles with no remaining `fontFamily:` argument to the factory. Beyond that, a UI-level test, or at least a manual check, should load a member with both bending moments and axial tension. It should confirm that the y, z and axial images and both utilisation images have a non-null `Source`. It should also confirm that a load case with zero z bending leaves `SigmaMZdImage` empty while the axial images are still populated.